The KPI gauge renderer's Render method no longer matches the renderer interface, which now declares its request parameter with a different type than dynamic. The file also probably hits an ambiguous TextStyle reference. Both keep the server project from building, so gauge PNGs cannot be served.

Today the renderer's Render takes its request as dynamic, while the interface it implements declares that parameter as System.Dynamic.obj. The signatures no longer line up, so the class probably fails to implement the interface. I will change the implementation's parameter to obj so it matches exactly. The name obj is unclear. I assume it resolves through a System.Dynamic import in this file's header and still need to confirm that. I keep the body as it is and do not cast or convert the argument, because the callers decide what they pass and the interface now fixes the type. Any member access on request inside the body may behave differently once it is no longer dynamic, so I need to check those uses.

TextStyle is probably defined in more than one imported namespace, such as a LanveRel one next to the ComponentArt gauges. I will add a using alias that points TextStyle at the ComponentArt.Web.Visualization.Gauges type. That fixes the name for the whole file without qualifying every use. A test should check that the class builds against the interface and that rendering a widget still writes a PNG to the output stream.